The add-on's document planning form has no regression test for user-defined sorting of the document list. The workflow runs like this. The client's sort menu opens the add-on's sort dialog. A user picks a column and a direction, and the documents reorder. The user saves that sorting under a name, and it is then offered in the form's sorting combo. Switching between the default sorting and the saved one has to reorder the list each time. This path touches several forms and a user table, so breakage here would go unnoticed. It needs an end-to-end test against the test host.

The integration tests already in this class open a proposal with OpenProposal(h, Tomorrow) for a given day. They reach forms through h.Form and check database state through h.Query. Each test writes into its own temporary output directory and deletes it when done. Sorting is not covered. I want a test that drives the whole feature the way a user would. The test only calls the add-on; it changes nothing in it.

Every assertion about order comes down to "who is the first partner in the document matrix". I am adding a small helper, FirstPartner. It reads the Col2 cell of row 1 in the CALLAZA_MFakt matrix on the planning form. With fixture partners S001 and S002, the default order puts S001 first. After sorting by partner name descending, S002 should be first. That is a cheap, readable signal. I am relying on the fixture data being ordered by code and by name in opposite directions, so I need to check the seed data before I trust this.

The steps run in order. The test activates menu 4869, the client's sort menu, and expects the CALLAZA_FD996 dialog. In matrix CALLAZA_M3 it sets the row 1 combos to column Col3 and direction "2", which I take to mean descending. It then clicks item 5 and checks that S002 comes first. Next it clicks item 6 to save. That should open CALLAZA_FDGET on pane 3. The test types the name "By name" into CALLAZA_ESort and confirms with CALLAZA_BDO.

Then comes the persistence check. The @CALLAZA_XXSRT table should hold exactly one row. Its name should be "By name" and its columns value should be "S_Nazov" DESC, in quotes. I also select U_CALLAZA_FORM, but I do not assert on it yet. The planning form's CALLAZA_CSrt combo should offer a value whose description is "By name".

Last, I select the default sorting, "S_Kod" ASC, by value and expect S001 first. Then I select the saved sorting by description and expect S002 first again. Going back and forth proves the combo re-sorts every time and does not keep a stale order.

Every UI action goes through ProgramHost.Within, so events run the way they do in the other tests. Before reading the combo I call Activate(h, d). The combo list is probably refreshed when the form gets focus again after the name dialog closes. The single-row assertion assumes that each test company starts with an empty sort table. That fits with each test getting a fresh output directory and company, but I should confirm it.